The credit refresh button's cooldown misbehaves. Once more than a minute has passed it can stay disabled, or refuse a refresh, because only the seconds part of the elapsed time is checked. Separately, when a field combo box is repopulated, it keeps showing a stale selection that is no longer in its list. Both should behave sensibly.

Two places, the button re-enable path and RefreshCredits, compare (DateTime.Now - lastRefreshClick).Seconds against REFRESH_BUTTON_LIMIT. Seconds is only the seconds component of the TimeSpan, so it wraps every minute. After 61 seconds it reads 1, and the button stays disabled or the refresh is skipped until the component climbs past the limit again. TotalSeconds gives the whole elapsed time, which is what the cooldown means. Both call sites need the same fix so they agree. Tests should pin down that an elapsed time just over one minute counts as past the limit.

In the combo repopulation, the code resets the text to field.FieldName when first is set or when prevSelection is still in combo.Items. That is backwards. A selection that still exists should be kept, and the reset to the field name belongs to the case where prevSelection has disappeared. Negating the Contains check does that. A test should repopulate with and without the previous item present and check the resulting Text.